The touch-zone code in the hero rotation script is hard to follow. The two screen zones are called myRect and myRect1, which says nothing about which one is the left zone and which is the right. The height local is misspelled "hieghtRect". I want names that say what each thing is, so the input zones are easier to read and maintain, with no change in behaviour.

Right now rotateobject1 keeps two private Rect fields, myRect and myRect1. The comments next to them are the only thing that says one sits bottom-left and the other bottom-right. The left zone's height is held in the misspelled local hieghtRect. The zones are built from Screen.width and Screen.height: the left one is Screen.width / 3.7 wide and Screen.height / 2.2 tall, the right one Screen.width / 3.8 by Screen.height / 3.3. Both are anchored at the bottom, since Rect has a top-left origin. I'll rename the fields to leftRect and rightRect and fix the local to heightRect. No arithmetic changes. The right-side locals right_width and right_height already read well, so I'll leave them alone. I could have kept the fields and just improved the comments, but the names matter wherever the rects are used, including the Event handling further down.

Every reference in the file has to move with the rename, probably including the hit tests against e and e1. The JobTests test reads these private fields by name string through its Zone helper, so it won't fail to compile if the names drift. I have to update "myRect" and "myRect1" there by hand. After that, the test should still pin the same values. The left rect at 1920x1080 should stay the same, and the right rect's x should follow a width change to 1000. Once IsHeroRotate is false, the right rect's x should hold at the 1000-wide value.